Each fake CAN interface in the test project spells out the full ICanInterface by hand: three events, a couple of dozen properties and methods for baud rates, status, settings, CAN 2.0 flags, Clone and Dispose, nearly all of them empty stubs. The SDO node used by the object-dictionary tests is one of these, and so are the simulated CANopen node, the DeviceNet slave bus and the command-tree bus recorder. Any change to the interface means editing every copy, and the real behaviour of each fake is buried in boilerplate. The fakes should declare only what they actually do differently.

Today SdoNode implements ICanInterface directly. Send raises PackageSent and, when the COBID is 0x600 plus the node number, queues an answer on the thread pool. Emit raises PackageReceivedUnfiltered with a one-element array holding a CanIncoming at 0x580 plus the node. Everything else is inert. Its members return empty strings, empty arrays or null, or are plain auto-properties. PackageSendError is a field-like event that is never raised. The same block appears in SimulatedNode, and SlaveBus and BusRecorder carry close variants of it.

I am pulling the shared surface into an abstract base that all four fakes derive from. Name, Send and Dispose stay abstract because each fake differs there. Online, CAN20Aactive and Clone are virtual because SlaveBus overrides them: it is always online, always 2.0A active, and Clone returns the instance itself. Raising an event from a derived class is not allowed, so the base gets protected Sent and Received helpers. Received takes params, so a single frame needs no hand-built array. PackageSendError becomes an empty add/remove event in the base, as SlaveBus already had, since none of these fakes report send errors. A partial base that only covered the events would still leave each fake holding the stub block, so the base takes all of it.

For SdoNode the result is Send overridden with Sent in place of the direct invoke, Emit calling Received, Name overridden, and an empty Dispose override. The SDO answering logic does not change. One thing to check: SlaveBus used to return null for BaudRate and false for Passive and TxEcho, and it now inherits plain auto-properties. These start at the same defaults but can now hold a value that is set. Its tests probably do not depend on that, but I should confirm. The existing SDO, CANopen, DeviceNet and command tests should pass unchanged. That shows the frames still reach subscribers through the helpers.